The CScenario class is split across several partial files, and this file's Fields region is a long, undocumented block: scenario identity, per-scenario junction and pipe change lists, and many name/line arrays for system properties, settings, output, transient control, cost, optimisation, GSC, VR and database connection data. The fields are hard to find and easy to misread. They should be declared together with the rest of the class's documented state, leaving here only what this file uniquely owns. Nothing about how scenarios load, save or compare may change.

Right now this part of CScenario declares almost all of the class's scenario data: Name, Parent and FullPath; the NumScenarioJcts and NumScenarioPipes counts with their tag, data and done arrays; the total lists; the parallel count, name and line arrays for each settings category; and ScenarioCostSettings, ScenarioJctDeltas and ScenarioCostCalcMode. The methods here and in the other partial parts read these fields directly, but none of them is documented. The class's other state, such as Notes, the output display order and colour, the tree-building flags and ScenarioPipeJctTotalDone, sits in a part declared as Partial Friend Class with summary comments.

My plan is to keep one home for the fields. Each one I take out of this region has to be declared exactly once in another part of CScenario, probably next to the related documented fields. A field declared in two parts will not compile, and a field left in neither breaks every method that uses it. So each removal must match a declaration somewhere else. I still need to check that the names, types and Public or Private access stay the same, because other code such as CScenarioManager.SetScenario probably reaches fields like Name, FullPath and the Num counts. I leave mvarScenarioJctDataTotal and mvarScenarioPipeDataTotal in this file, since the total-list building lives here. I am not converting fields into properties: that would be a larger change and would touch every caller.

To test this, the project must build with no duplicate or missing members. Loading a scenario, switching between scenarios, saving, and comparing scenarios should give the same data as before, including the junction and pipe change lists and each settings category.